The product edit page in the admin area treats the product's MemberPriceOrDiscount field as bare numbers: 0 means no custom member pricing, 1 means a discount rate, and 2 means a fixed member price. These magic numbers appear when loading the radio buttons, when enabling the discount and price text boxes, and when saving the product. They are hard to read and easy to get wrong. Those three meanings should be named once, and the page should use the names, with no change in behaviour.

Today the page switches on pro.MemberPriceOrDiscount with cases 1, 2 and 0. Case 1 checks rdoUnUses and rbtnReWK. Case 2 checks rdoUnUses and rbtnRePrice. Case 0 checks rdoUses. Later, the value decides whether txtDisCount or txtMemberPrice is enabled: 1 enables the discount box and 2 enables the price box. When the product is built for saving, the value is set to 1 if rbtnReWK is checked and to 2 otherwise, or to 0 in the "不使用自定义" branch. The meanings live only in the reader's head and in that one comment.

I want an enum, PriceProType, with Discount = 1, Price = 2 and NoUseSpecial = 0. In each place I compare or assign (int)PriceProType.X. I considered changing the property type on the product model to the enum, but the model and its persistence are shared with other code that probably still stores ints. Casting keeps the stored values and the model untouched. The enum's underlying values must match the old literals exactly, otherwise existing product rows would be misread. The enum is declared in another file that this page can see.

Other pages that read MemberPriceOrDiscount, such as front-end price calculation, probably use the same literals. They still need a look so they can use the enum the same way. A test should check that the enum values stay at 0, 1 and 2. It should also check that saving with each radio combination and then reloading brings back the same radio and textbox state as before.